Fraction rounding in the hydrogen gas sensor module (and the other EEP modules that share the same routine) gives wrong values when rounding carries into a new digit. For example, a fraction like "96" rounds up to "10", and that carry should count as ten tenths (so 9.96 reads as 10.0) rather than being rounded away. Readings near whole-number boundaries need to come out right.

The rounding loop drops the last digit of FRACTIONALSTR and rounds half-up into the digits before it. It keeps going for as long as the string is longer than one character. The trouble is the carry case. When "96" rounds to "10", the string still has two characters, so the loop runs again. It drops the 0 and leaves "1", which is probably one tenth instead of ten tenths. The stop condition depends on a string whose length the body can grow, so the number of passes is not tied to the original input.

My fix is to work out the number of passes once, before the loop: the original length minus one. I hold it in a new short, ROUNDCOUNT, and count it down at the top of each pass. A carry that lengthens the string is then left alone, and the later arithmetic can treat "10" as ten tenths. A one-digit fraction gives a count of zero, so the loop doesn't run. An empty fraction gives minus one, and the test ROUNDCOUNT > 0 still skips the loop. The same loop appears in the other EEP modules, and their comments describing the carry need updating so they all agree. Tests should check that "21.46" gives 215 and "9.96" gives 100 with DECIMAL 1, plus one- and zero-digit fractions.